Three test files each carry their own copy of a fake printer controller: the code that builds TLV objects and Data frames, listens on port 65259 for the GUI's RemoteIO, and reads back the frames the GUI sends. The copies have already drifted apart in timeouts, listen address, how the opening NoOp is handled and how frames are parsed. A fix to one never reaches the others, and port clashes between them are hard to diagnose. The remote-link tests should use one shared controller fake and wire helpers, and keep passing as before.

The remote-link test file defines a static Wire class and an internal Link class. Wire.Tlv packs tag/value pairs (bool, byte, int, float, string or raw bytes) little-endian behind a ushort length. Wire.DataFrame wraps a TLV in the controller's 32-byte header, starting with the 0x55AA55AA marker. Wire.ReadFrame reads one frame from the GUI and returns the bytes after the header. Link starts a TcpListener on 127.0.0.1:65259 with ReuseAddress set, starts the EZPstatus's RemoteIO, accepts the connection with a 5000 ms read timeout, and consumes the opening NoOp frame. GuiFormsATests has its own ControllerLink with a 10000 ms timeout, a caller-chosen address and its own frame parsing through CmdWrapper. GuiFormsBTests has a Controller class that listens on a random 127.0.0.x address and builds TLVs inline.

All three fake the same controller, and nothing holds them in step. They differ in timeouts, in whether they consume the NoOp up front, in the listen address, and in whether they mark the printer status as Connected. One test file binding 127.0.0.1:65259 while another uses a different loopback address on the same port works only by accident. So I am moving Wire and a single public ControllerLink into a shared file in the Tests namespace, and this file will import it with a using directive.

I could keep Link here as a thin wrapper around the shared class. That would keep a second name for the same thing, though, and the point is one implementation. Renaming the three remote-link tests to construct ControllerLink directly is a small, mechanical edit. Their calls stay the same: Send, WaitForQueue, Status, Controller and Wire.ReadFrame. The shared Wire keeps Tlv, DataFrame and ReadFrame with the same signatures and byte layout. Only the comments and the assertion message on a closed connection change, so the frame-building calls in the tests stay untouched.

The main risk is behaviour these tests rely on implicitly. The old Link consumed the first NoOp in its constructor, so CommandsOfEZPstatus_ArriveAsThePollCmdFrames reads the frame of a command straight after issuing it. I have to confirm that the shared ControllerLink does the same by default, or those reads will get the NoOp instead. The same check applies to WaitForQueue, which the data-frame and bad-marker tests use: it must still count RemoteIO.ReceiveQueueCount. The shared timeout is 15000 ms, up from 5000. That only gives slow machines more slack, but a test that expects a read to fail would now take longer. The shared class can also attach to a running GUI instead of owning its EZPstatus, so Dispose must still close the Status it creates in the default case.

Two other pieces leave this file. The DirtyData test on CableCollection has nothing to do with the link, and it probably belongs with the other model tests, still built on the shared Wire.Tlv. The TftpServer helper, which reuses a tftpd already serving port 69 or starts in.tftpd over a temp folder, is probably wanted by more than the TFTP test here. Its new home and the TFTP test's reference to it still need a look. GuiFormsATests and GuiFormsBTests drop their private controllers in favour of the shared one, and their call sites (ReadCommand, PushData, Push) need adjusting to whatever the shared class exposes.

The three remote-link tests should pin down the same things as before. Data frames sent by the controller reach the device models. EZPstatus commands arrive as the expected frames with their lengths. A frame with a bad marker is skipped and the next one is read. Running the whole suite together is the real test that the shared listener no longer clashes between files.